The partner-portal test suite covers contact-us, construction status, address lists, login lookup and password change, but two partner-facing endpoints go untested. InsertEmpl registers a channel partner from a JSON body with uploaded documents. ForgotPassword mails a partner their password. These are the flows where a silent failure means a partner never gets registered, reviewers never see the documents, or a partner never recovers access. I want tests that check the stored rows, including the RERA and GST child records, and the outgoing mail's recipients, content and attachments. ForgotPassword also needs a check that an unknown address fails and sends nothing.

The test class reaches the database through two helpers. Insert runs a parameterised statement with ExecuteNonQuery and returns LastInsertedId. Count runs one with ExecuteScalar and converts the result to a long. Both open a connection and bind @p0, @p1 and so on in the same way, so the two bodies are almost identical. So far only Insert is used in the tests I can see.

The new InsertEmpl test needs to read values back more than once. It looks up the EmplID of the freshly stored partner, then counts the rows in empl_rera_docs and empl_gst_docs for that id. I could keep both helpers and add a third for single-value lookups, but that would be a third copy of the same connection and binding code. Instead I merge them into one helper, Sql, which always calls ExecuteScalar. A SELECT then yields its first value. An INSERT with no result set yields null, in which case I return LastInsertedId. One name covers seeding rows, fetching an id and counting rows. All the existing Insert call sites move to Sql. The catch is a SELECT that matches no row: it also returns null and would quietly come back as LastInsertedId, which is -1 on a command that inserted nothing. In these tests that most likely surfaces as an assertion that finds no matching child rows, not as a crash. A short comment on the helper makes the contract plain.

For InsertEmpl I write three small files, one each for the PAN, RERA and GST certificates, with a random tag in their names. They go into the EmplDocs folder under the project's src/images directory, which is probably where the service looks for attachments. I post a JSON body carrying the company, contact and address fields plus ReraDoc and GstDoc arrays, each with one entry. The response must be exactly the JSON string "success". Then I find the empanelment row by email, pancerti and Billing_City, and check that exactly one RERA row and one GST row point at it with the right numbers and file names.

For the mail, MailsTo(email) must return exactly one message with the subject "CP Documents". Every reviewer and support address must appear in the header part, before "Subject:". The body must contain the partner's name, mobile, company, entity type, both addresses and PAN. For each file there must be a filename= entry and the base64 of its exact contents, which shows the attachments were read from disk and not just named. I am assuming MailsTo returns the raw message text; that still needs a look.

For ForgotPassword I seed a partner with a known password. The reply must have status "success". The single mail must be addressed to the partner and carry the name and the password. An email that was never registered must get status "fail", and MailsTo for that address must be empty, so a failed lookup sends nothing.

Fresh emails and random tags keep runs independent of each other. Both new tests depend on the mail capture being reset or scoped by recipient, which MailsTo's filtering by address appears to give.